The generated controller for the opportunity dossier work area, OpportunityDossierWorkAreaControllerGenerated, carries using directives for namespaces it never references: BusinessLogic, BusinessLogic.Entities, DisplayableInformation and its Elements, and UserGuide. Other generated controllers in the Tendering area have the same clutter. These imports add noise and warnings and create needless coupling to libraries. They should be gone, with behaviour unchanged.

Right now the generated partial class for OpportunityDossierWorkAreaControllerGenerated, which derives from ProcedureDocumentControllerBase with OpportunityDossierWorkAreaModel, imports five namespaces it has no use for. Those are Fenlalio.CommonLibrary.MvcLib.BusinessLogic and BusinessLogic.Entities, Fenlalio.CommonLibrary.Common.DisplayableInformation and its Elements sub-namespace, and Fenlalio.CommonLibrary.UserGuide. Sibling generated controllers in the same namespace have the same kind of dead imports. I want to clean them all up together so the generated code stays consistent. I'm taking out only the directives. No member or signature changes, because the goal is purely hygiene.

The main risk is a type that resolves through one of these namespaces, or an extension method picked up from one of them, since usings can be used implicitly. I'll check each directive against the whole class, including the other partial parts, before dropping it. A clean build with no new errors is the real test, and the unused-using warnings for this file should disappear. If these files come out of a code generator, the template probably also needs the same trimming, or the imports will come back on the next regeneration. That still needs a look.